After the console connects to a different account server, the Accounts view keeps showing the previous platform: the left tree's root still carries the old root group's name, path and id, and the groups, licences and account lists loaded for the old connection stay in place. The view should switch fully to the new platform on connection, with the new root selected and its groups loaded. Also, "go to account" fails when the account's group has subgroups of its own, because the group summary is shown rather than the account list. It should open the list and select the account.

Today the handler for a new account server only fills the three report submenus from the current server's GroupReports and AccountReports. Nothing touches the left tree, so a view built for an earlier connection keeps the old root row: its label in column 1, path in column 5, id in column 6 and friendly company path in column 11. It also keeps the cached groups and licences in the store, _accountStores, serversForLastGroup and serversForGroups. Any later navigation then runs against data from a platform that is no longer connected.

I'll add a reload step that runs in that same branch, after the menus are filled. If _leftTreeStore is null the view hasn't been built yet, and I leave it alone; the first build probably reads the current server anyway, though that still needs a look. Otherwise I overwrite the root row's columns from the new AccountServerInfo. When RootGroup is missing I fall back to "Storage Platform" for the label and "\\" for the path, and when RootGroupId is missing I use 0. I take column 11 from GetFriendlyRootCompanyPath and call UpdateLicencingTabVisibility, since the new server may differ there. Then I drop the groups, licences and account stores, and clear the two server caches. I considered loading the groups directly, but reselecting the root reuses whatever path normally loads them on selection. So I unselect everything first, so that setting the cursor back to the root probably counts as a real change even if the root was already selected, then set the cursor on the root and expand it.

The second problem is in SelectAccount. When the target group has subgroups, _noteBookGroupSummary is visible instead of the group-specific notebook. _groupSpecificTree then has no usable rows, and the early return on an empty or null model silently does nothing. Before searching, I'll check whether the summary is visible and, if so, hide it, show _noteBookGroupSpecific and call showAccounts so the account list is populated first. Whether showAccounts fills the model synchronously still needs a look. If it doesn't, the search could still find nothing.

Tests should cover three cases. Connecting to a second server with a different root group should show the new root name and only the new groups, with no leftover licences or accounts. A server without RootGroup should show the default labels and id 0. GoToAccount for an account in a group that has subgroups should end with the account list visible and the account selected.